The Arabic labels for legal case types and court types are defined twice, once in the export helper and once in the legal-case service. The two copies can drift apart, so filters and report rows could disagree with exported files. Keep one shared source for these labels.

Right now the export helper, LegalCaseReportExportHelper, has private GetCaseTypeDisplay and GetCourtDisplay methods. The service has its own private copies that map the same enum values to the same Arabic text, "غير محدد" and "غير محددة" for unknown values. The service uses them in two places. It passes them to ParseEnumOrDisplay so a request can filter by either the enum name or the Arabic label, and it uses them to fill CaseTypeDisplay and CourtName on report rows. Any later wording fix in only one copy would break the filter round-trip or make the screen differ from the export.

I'll widen the helper's two methods from private to internal and delete the service copies. The service then calls the helper methods through a using for IxreNor.Helpers.Export. Internal is enough because both classes are in the same assembly, and there is no need to expose these methods publicly. A test should check that each label parses back to its enum value through ParseEnumOrDisplay, and that unknown values fall back to the "not specified" text.